Reading back the HAL SAM and palMifare objects from this MIFARE DESFire EVx wrapper after Init is unreliable. The HAL SAM getter throws when the wrapper was initialised with a plain SAM HAL rather than an AV3 one. Both getters also depend on the native data parameters holding pointers that happen to be GCHandles. Each getter should simply return the same HAL SAM or palMifare object that was passed to Init, with AV3 instances still usable as AV3. The palMifare getter should still give null when the object is not a software palMifare.

Right now both getters work backwards from the native structure. They take pHalSamDataParams or pPalMifareDataParams from m_DataParamsInt[0], cast that IntPtr to a GCHandle and read its Target. For the SAM, the code first casts the target with "as SamAV3" and then reads .DataParams.wId to decide whether to return it as SamAV3 or as Sam. If the target is a plain Sam, the "as" gives null and the .DataParams access throws. So a plain Sam can never reach the non-AV3 branch. On top of that, the whole approach only holds if the stored pointer really came from a GCHandle, as the existing comment admits.

The wrapper already receives the exact managed objects it needs as arguments to Init. The straightforward fix is to keep them. I'll add private fields for the HAL SAM and the generic palMifare and assign them at the top of both Init overloads. The HAL SAM getter then returns the stored reference. An AV3 instance is still a SamAV3 at runtime, so callers that cast or type-check keep working without any wId test. The palMifare getter returns the stored generic palMifare "as palMifare.Sw", which keeps its null-if-not-Sw contract. I'd rather not repair the wId check by reordering the casts. That would still depend on reinterpreting native pointers and on the layer ID, and there's no need for either.

I should check for any other Init overloads or setup paths in this class that take these objects. Each one needs to set the fields too, otherwise the getters return null. Before Init, the getters now return null. Previously they probably failed while indexing or casting. That seems acceptable. Nothing about the pinned temp buffer or the native init call changes.

Tests should do the following. Initialise with a plain Sam and confirm the getter returns that same instance without throwing. Initialise with a SamAV3 and confirm the getter returns the same instance and that it is a SamAV3. Pass a palMifare.Sw and confirm the palMifare getter returns it. Pass a generic palMifare that is not Sw and confirm the getter returns null. Each check should cover both Init overloads.